The packet-picking controller and several neighbouring battle sources (the in-game packet display, the wave feature, the map feature) are indented with tab characters. That clashes with the four-space indentation we want across the C# code. Mixed indentation makes diffs noisy, shows up differently in each editor, and makes real logic changes harder to spot in review. Please move this controller to four-space indentation with no change in behaviour. Picking, releasing, column planting, mod card use and mouse handling must all work exactly as they do now.

Today the controller holds the currently picked packet in packetPick. It records the process frame of the last pick or planting so other code can ask HasPacketInteractionThisFrame. PickPacket toggles selection: picking the held packet again drops it. PacketPickRelease drops without using, and Release marks the packet Used. CollectColumnPlacements builds one placement per used map line in a column. ProcessColumnPlacements plants on each placement, and TryUseModCard chains pick, place and release for a mod caller. _UnhandledInput handles mouse presses while a packet is held: a non-left button drops it, and a left click inside the grid plants either one cell or the whole column, depending on the map's isPlantColumn. None of that is what bothers me. The problem is that every line is indented with tabs.

The cause is simply how the file was written. The sibling sources I am touching alongside it use the same tab style: the packet show class with its nested ColumnPlacement, the wave feature and the map feature. So this is a convention problem rather than a defect in one spot. I want four spaces per level, so the code lines up the same in every editor and future reviews show only meaningful changes.

I could add editor settings and let files drift over time. That leaves the existing tabs in place, and every later edit to this file would then carry a wall of whitespace churn mixed in with real work. I could also run a formatter over the whole project in one sweep. But that touches far more than the battle code I am working in and risks unrelated reflows. Converting this file by hand, one tab to four spaces per level and nothing else, keeps the change reviewable with a whitespace-insensitive diff that comes out empty.

A few spots need care. The ternary that chooses between CollectColumnPlacements and a single "cell" placement spans continuation lines. Those lines sit one level deeper than the statement and must stay that way, not collapse. The expression-bodied members, MarkInteraction and HasPacketInteractionThisFrame, are single lines and only need their leading indent changed. Likewise the braceless foreach body in ProcessColumnPlacements and the guard-and-return in TryUseModCard. The string literals "column", "mod" and "cell" contain no tabs, so nothing inside a literal changes meaning. The XML doc comments move with their members and keep their text as it is.

Alongside this file, the other tab-indented sources in the same area get the same treatment, so the battle code ends up consistent. The map feature's hunk changes line count, so that file probably carries more than an indentation change. I should look at it on its own terms rather than assume it is purely cosmetic. For this controller, though, the public surface stays the same: the fields, method names, signatures and the ValriLioCardUseResult return paths. Callers elsewhere should need no edits, though a quick search for them costs little.

For verification, the key check is that a diff of this file ignoring whitespace is empty and that the project still builds. Behaviour tests worth keeping green cover several cases. Picking the same packet twice leaves nothing held. A right click while holding drops the packet without planting. A left click outside the grid keeps the packet held. Column mode plants once per used line and then calls Release. TryUseModCard rejects an invalid card, a card that cannot be used from a mod, or an out-of-grid cell, and otherwise returns a successful result.